Several mission-outcome behaviours have no tests, so a regression in any of them would go unnoticed. They are: the HUD of a level with only one objective, the failed result on a level without security rooms or safes, the failed result's rewards being paid only once, the action button returning to a camera's shoot icon when the hero leaves a zone, and the rule that only a guard a barrel blast actually kills counts toward "kill using barrel explosion". Each of these touches rewards, objectives or controls the player relies on, and each needs a test that fails if it breaks.

I want each of these cases pinned in the mission outcome tests. They drive the real mission built by the `Mission` helper, not mocks, so a test catches breakage in the HUD, the result screen and the objective controller together. All of them start from level "L2", which the existing tests already use. Where a test needs extra props, I add them through the helper's build callback, the way the safe and barrel tests do, except in the action button test, which adds its safe after the mission is built.

For the HUD, I take the level model from `skDataHolder`, cut `AllObjectives` down to its first entry, attach a built `MissionBottomHudController`, and call `InitMainDriver` the way the loader does. The test checks that `obj1` reads "1. HACK THE MAIN SYSTEM." and that `obj3` is empty. The edge case I care about is a missing second or third objective. Indexing past the end of the array would stop the setup partway through. To show the setup finishes, I assert that `arButton` is active before the call and inactive after it. That toggle is a good marker, because a thrown exception would leave it untouched.

For the failed result, there are two tests. The first fails L2 with no rooms or safes added. It expects xp to rise by exactly 5, intel to rise by somewhere between 200 and 399, and the video offer panel to be visible. I use a range for intel because the first star's reward probably has a random part, and an exact number would make the test flaky. The point of this case is that having no rooms or safes must not reduce the first star's intel to nothing. The second test builds L2 with a safe and fails it, then records xp and intel. It then calls `UpdateScreenForSuccess` on the shown screen. The title must still read "FAILURE", and neither value may change. This pins down that the rewards are handed out once per result, whichever update path runs after it. I still need to check how the screen guards against a second payout. If it has no guard yet, I add one there rather than in the test.

For the action button, I set the single action controller's current clickable to a shoot icon, as a camera does when it sees the hero. Then I have the hero enter the safe's trigger and leave it. While he is inside, the current clickable must be the zone's trigger icon. After `OnTriggerExit2D`, it must be the shoot icon again, not null, and `allInOneButton` must still be interactable. The risk here is that leaving the zone clears the button even though the camera is still in range, which would leave the player without a shot.

For the barrels, I place a guard at x 13 and two barrel groups at 3 and 25, touching the guard from each group. I close the opening tutorial and replace the objectives with a single KillUsingBarrelExplosion objective that needs one kill. After the first blast, the guard must still be alive and the count must be 0. I then set his lives to 2 and fire the second group. Now he dies and the count becomes 1. This separates merely hurting a guard from killing him, and it checks that a kill from a later blast still counts.

No production signatures change for these tests; they use existing members like `LevelFailed`, `StartExplosion` and `DismissTutorialView`. If any test fails against the current code, the fix belongs in the code it exercises, and the test's assertions stay as they are.